The station screen's event opens the wrong program: it calls wds02f7 with its company, branch, branch-code, company-name, year and user values. Another screen with the same write-back pattern needs the same fix. Both should open the intended program and get back the edited company and branch.

Right now the event calls new wds02f7(...).execute with six ref arguments: AV20Ec, AV15FilCod, A26CMFilCod, AV19CMEmpNomFa, A4713DSRAnAno and AV16UsuNom. It then copies AV20Ec and AV15FilCod back into edtavEc and edtavFilcod, and refreshes unless subSf1 is loading. Another caller has the same call and write-back, plus edtavCmfilcod. Both should go to uwds02f7, which probably takes the same six refs in the same order. I need to confirm that signature before relying on it.

If the signature matches, the fix is only the class name at each call site. The write-back and refresh code stays as it is. I could instead put a thin subclass under the old name, the way wds08a extends wds08. But that would hide which object really runs, so I prefer pointing each caller straight at the right one. I should also search for any other callers of wds02f7. A test should check that the event reaches uwds02f7 and that changed Ec and FilCod values come back into the edit fields.